Several sequence-analyzer behaviours have no tests. These are the preset mode list under `:SERVice:LSEQuencer:PRESet`, loading and storing sequence files with `:MMEMory:LOAD/STORe:SEQuences`, the SCPI that the sequencer borrows from other modes under `LSEQuencer`, and the absence of certain `:MMEMory:LOAD` commands. Any of them can regress without anyone noticing. Tests should pin down what users see today: the query results, the error texts, which commands exist on which instrument families, and the fact that setting a leased parameter reaches the owning measurement. Nothing else should change.

The existing mode tests cover starting the mode and launching the executable directly. They say nothing about the sequencer's own command set. I want one focused test per feature, all in the same style: `Start()` a firmware and send SCPI through `Run`. The assertions compare the returned lines, either empty on success or the error string. The file probably already provides the helpers I need: `AllModes`, `UndefinedHeader`, `Temp`, `FlexibleCapture` and `Value`.

For the preset list, the first query should return every installed mode. After a clear, the list is not empty. It still holds `SEQAN`, and I read it back through the `:SERVice:PRODuction:LSEQuencer:PRESet?` alias so that path gets covered too. I then add `WCDMA`, `SOURCE` and `SEQAN` again, and the final answer should be `SEQAN,WCDMA,SOURCE`. That one string shows three things: the sequencer's own mode keeps its place, adding it again does not duplicate it, and new modes are appended in order. An unknown name must give `-224,"Illegal parameter value"`. I mix long and short header forms on purpose so the abbreviation handling is tested as well.

For sequence files, I write two step lines to a temp file and load them with `ALISt`. The flexible capture's `Sequence` must then equal those lines, and storing must write the same lines back out. A missing file should produce an error starting with `-200,"Could not find file`. I only check the prefix because the rest of the message includes the path. The `SAAList` variant is the edge case: on the default family it must be an undefined header. On `UXC_Family` and `CXA_X_Series` it must load and store. `LicenseUtil.InstrumentProductFamily` is static, so I set it inside `try` and restore `MXA_X_Series` in `finally`. Otherwise a failure would leak into other tests.

The leased SCPI test is the most involved. I need nodes that a plain install might not have, so I build `new Firmware()` without starting it. Then I give WCDMA's ACP measurement an alias `ACPX:EXTRa` and create a mix of nodes in the WCDMA application tree. Some should be grafted under `LSEQuencer`, such as the alias, and some should be dropped: `SYNC`, the measurement `TRIGger`, `AVERage:DETector`, `IF`, `MARKer` and `LIMit:LLINe`. After `Start()` I check both lists against the sequencer's tree. Each assertion includes the path in its message so a failure names the culprit. I also check that WCDMA's own tree still has `SENSe:ACPower:TRIGger`. Pruning must only affect the grafted copy, never the source. Finally, `:LSEQ:WCDM:ACP 7` must set `SENSe:ACPower` in the ACP measurement's data dictionary, and the long-form query must read back `7`. The graft has to drive the real measurement, not just shadow it.

The last test lists the mask, LTE TDD/FDD setup and EVM, and WLAN setup loads. It asserts that each one answers with the undefined-header error in this mode. I am only recording what the command tree exposes, not anything about how those features are enabled.

Nothing in the product code needs to change. If any of these assertions fail against the current build, that is a real discrepancy to investigate rather than something to adjust the test for. I should still check that the temp files do not collide with other tests' names.